When a PPTX slide contains an OLE object that is embedded in the package, not linked to an outside file, importing it fails. Such objects should be copied into the resource directory just like linked ones, so that embedded content shows up in the imported slide instead of being lost.

Today the OLE branch always looks up the shape's id with slidePart.GetReferenceRelationship and calls CopyTo on the result. That suits a linked object, whose id points to an external reference. An embedded object, though, has an OleObjectEmbed child, and its id names an internal part. The reference lookup then probably throws, and the object is lost in the catch block. The code already reads oleData through GetFirstChild<OleObjectEmbed>() but never uses it. I can branch on oleData.IsNotNull(). For embedded objects I fetch the part with GetPartById and copy its stream. Linked objects keep the current reference path.

There is an existing CopyStreamTo helper, but it is typed on ImagePart, and so is the GetFileName it relies on. Both only use members that every part has, such as Uri and the stream, so I can widen them to OpenXmlPart. Existing image callers should keep working, and I don't need a second copy routine. Tests should cover a deck with an embedded OLE object, checking that the file lands in resourceDir and that res feeds GetJson. A linked-object deck should still go through the reference path.